The account test class for Renvovex Assess still carries a test that creates and edits platform plans and seat packs. That is platform catalogue work, and the console catalogue tests already cover plan and seat pack editing. The class also has a separate test for a team member's edit reply, which repeats the team flow test that already makes the same edit. I want the account tests to cover only account behaviour and to have no duplicates. The checks themselves must not be lost: a plan edit should still be shown to reach the public pricing, and the edit reply should still report whether the invite is pending.

The account tests open with Platform_creates_and_edits_a_plan_and_a_seat_pack_and_the_public_pricing_follows. It posts a plan and then edits its price. It creates a seat pack and checks the per-seat price. It then reads /public/assess-pricing/signup and checks the edited amount, the annual saving percent and the listed seat pack. None of this is account behaviour. It belongs with the console catalogue test Assess_plans_seat_packs_and_AI_packs, which already creates and edits a plan and a seat pack through the same platform endpoints. Keeping both means two tests build catalogue rows for one concern. The class summary also starts with "plans and pricing", and that wording follows the misplaced test.

I will remove the test here and make sure the catalogue test checks everything it checked. The catalogue test needs to assert Created on the plan and seat pack posts. Its plan edit should send an annual amount, and it should assert the per-seat price of the new pack. At the end it should read the public pricing and confirm that the edited plan's amount and annual saving percent come through, along with the edited seat count of the pack.

The saving percent needs care. The old test used 1200 a year against 12 × 150, which is 33.33%, shown as 33. If the catalogue edit uses 650 a year against 12 × 65, the exact saving is 16.67%, which should show as 17. That is a better fixture, because it checks a fractional saving that rounds up, not only one that rounds down. The seat pack is edited from 50 seats to 80, so the pricing should list 80. That confirms the public view reads the current row and not the one first created. Matching the plan by its code returned from the create call keeps the check independent of other tests' plans.

The second thing is A_team_members_edit_replies_the_pending_invite_the_team_list_shows. It invites a member and edits them to Admin. It checks that the edit reply says role Admin with invitePending true, and that the team list also shows the invite as pending. The team flow test higher up already invites a member and does the same PUT, but it only asserts the role. I will fold the reply check into that flow. It will capture the edit response and assert the tuple of role and invitePending as ("Admin", true), and then I can delete the separate test. The list half of the old test is then gone from this class. It is probably already covered where the team list is checked, but that still needs a look before I decide it can go.

Edge cases: the team flow's member has just been invited and has not signed in when the edit runs, so invitePending is still true at that point. I have to keep the assertion before the password reset and sign-in steps. After those steps the flag may change. The catalogue test runs in its own class fixture, so its pricing lookup depends on that app's public client. I need to check it uses app.NewClient() so the request is not made as the platform user.

Last, I will change the summary to "public pricing". The remaining pricing test, Public_pricing_is_read_by_the_landing_page_with_its_token_and_by_signup, stays in this class, because it is about what the public pages read.